The production-order code carries redundant material. Position classes for the different scheduling kinds duplicate the same columns and helpers, assignment records keep unused write logic, and comments in the status-change helper only restate names. I want this trimmed so the code is easier to maintain, with behaviour unchanged.

In this helper, FAStatiChanger has a class summary saying it holds the status changes of a production order. ErstelltAusgesteuert2Terminiert and Terminiert2Erstellt each have a param comment saying Speichern saves the order with its new status right away. The class and parameter names already say that, so I am dropping those comments as part of the wider cleanup. The method bodies stay as they are: each still calls Wechseln with the same target status, the Speichern flag and the allowed source statuses. Other methods further down may carry similar comments and probably deserve the same treatment.

The risk is the build, not runtime. If the project generates XML documentation and treats missing comments as warnings or errors, removing the summary could break it, so that setting still needs a look. A test would only need to confirm that the allowed status transitions are still accepted and rejected exactly as before.